The Variants workflow has no test coverage today. Nothing checks that a user can open the variant editor from Solver > Variants, create and open a variant, change a reading, run it from Variants > Run > Start, and close it again from the Variants menu. A regression anywhere along that path would go unnoticed. I want one test that drives the whole path through the real menus and dialogs. It should check that the solved result is reconciled correctly, and that closing the variant puts the original task data back. The test also needs to fail if any exception or error message appears along the way.

The gaps test class currently covers three leftovers: the even-count median in AVG, the Help button of an editor without a help topic, and readings that are not numbers. The variant workflow is a separate mode. It is entered through the Solver menu and left through the Variants menu, and it has no test at all. It involves several pieces of global state: G_VariMode, BDT.Vari, the snapshots in BDT_Prev and GUI_Prev, and the solved copy BDT_Solv. The variant store also lives in a separate database next to the task file.

I want to drive it through the menus rather than calling the variant routines directly. The menu handlers are where the mode switch, saving the variant and restoring the task are wired together, so testing below them would miss exactly what breaks. The WiqDialogs helper lets me answer each modal form as it appears. On frmVari I enter a header, pick the first parameter, press New, select the first list entry and press Open. On frmSolver I confirm with OK. Any other form gets closed, so an unexpected dialog cannot hang the run.

There are several edge cases. I delete the variant database before starting, because a file left over from an earlier run would make BDT.Vari.ID something other than 1. The menus only enable their items after SetAllMenus, and the Run submenu also needs SetMenuVariants. The test also needs a user with enough rank and a non-automatic work mode, and it needs the task state under which the Variants menu is offered. BDT_Prev and GUI_Prev are cloned up front, presumably so that close has something to restore to. Whether the close handler relies on them still needs a look. AppVersion, the work mode and G_VariMode get reset in a Finally block so later tests start clean.

The test should pin down five things. G_VariMode is true after Open and the new variant has ID 1. After S1 is raised to 104 and the variant is run, BDT_Solv.Strm.OutV(1) equals 104 - 4 * 9 / 8.5 to six decimal places. mnuVariSolver0 carries Tag "3" afterwards; that value probably marks the run state, though its exact meaning is unclear. After Variants > Close, G_VariMode is false and BDT.Strm.InV(1) is back to 100. Finally, the collected dialog texts contain nothing starting with "EXCEPTION" and nothing containing "Error", and the texts are printed on failure to help diagnosis.